The weighted random-pick helpers in MathHelpers call their running total of weights `summ`, a misspelling of "sum". It makes the code look careless and is distracting when reading the selection logic. Rename the local to a correctly spelled name in both methods, with no change to behavior.

Both weighted-pick methods add up the entries of `probabilities` into a local named `summ`. The second method first multiplies each entry by `multiplier`. If the total is above 1, the method draws `Random.Range(0f, summ)` and walks the array, adding to `accumulated` as it goes. The comment explains the other case: weights that total 1 or less count as absolute chances, so the pick may come back -1. The only problem is the spelling of the local. The arithmetic is fine.

I will rename it to `sum` everywhere it is declared, added to, compared and passed to `Random.Range`, in both methods. Nothing else changes. The variable is local, so no callers or other files are affected. In C#, `sum` does not clash with any keyword, and the context gives no sign of another `sum` in scope here. The effect should be purely textual, so no new test is needed. Any existing tests of the selection logic should still pass unchanged.